Map tiles misbehave in two ways. Hiding a tile that is set to create items still starts the item spawn. When no configured item matches a tile's item type, spawning fails outright. A tile that is being hidden should spawn nothing, and an empty item type should be skipped so the rest of the tile's items still appear.

Right now `setMyActive` calls `gameObject.SetActive(active)` and then starts the `SpawanInspector` coroutine whenever `isCreateItems` is `BossWarEnum.CreateItems`, without checking `active`. Hiding a tile therefore asks for a spawn too. Depending on how Unity treats a coroutine started right after deactivation, that either fails or fills a tile nobody sees. The fix is to add `active` to the condition. The doc comment should also say that a hidden tile spawns nothing.

In the spawn loop, the result of `GetRandomItemByType(itemsid[i][j])` goes straight into `setParentId`. `ConfigContext` will now log and return null when no item matches the type, instead of indexing an empty list. So each call needs a null check that continues to the next entry, and the other items on the tile still spawn.

A test should cover two things. Hiding a create-items tile should start no spawn. A tile whose item type has no config rows should still spawn its other items without an exception.